The DBVisualStyle wrapper in Teigha.DatabaseServices still uses leftover naming that makes it awkward to read. The factory's flag is named with a Hungarian-style "b" prefix. The display, edge and face style getters each store their result in a local called rtrRetVal, a name that says nothing about what it holds. Please rename these to plain, descriptive names that match normal C# conventions, so the class is easier to read and maintain. Behaviour must not change at all: the same objects are created, copied and returned as before.

Today the internal static Create factory takes an IntPtr and a bool called bAutoDelete and passes both straight to the DBVisualStyle constructor. The three style getters all follow one pattern. Each builds a fresh managed Teigha.GraphicsInterface object (DisplayStyle, EdgeStyle or FaceStyle). It then calls the matching Module1 assign routine to copy the native style into that object's GetImpObj() handle, using the pointer from the DbVisualStyle_Get* call on this object's GetImpObj(). Finally it returns the object. The local holding that object is named rtrRetVal, which is opaque, and the bool's "b" prefix breaks the camelCase used elsewhere in C#.

The fix is a rename only. The parameter becomes autoDelete and each getter's local becomes style. One name works for all three getters because each getter has its own scope, so they cannot clash. I am not going to merge the three getters into a shared generic helper, even though they are nearly identical. Each calls a different Module1 assign and get pair on a different type, so a helper would add indirection beyond what a naming cleanup calls for. The setters and the rest of the class stay as they are.

Both names are local. The parameter name only matters to callers that pass it by name, and Create is internal, so at most a quick search of the project for named-argument uses of bAutoDelete is worth doing. The locals cannot be seen from outside. No test needs new behaviour. Existing tests that read DisplayStyle, EdgeStyle and FaceStyle from a visual style should still pass, and they should still receive a new copy each time rather than a shared instance.